The MainForm styling helpers have names that describe history rather than behaviour: UpgradeVisualLayout, ImproveButton, UpdateModernProgressStatus, ApplyApprovedDesign. A reader can't tell what they do. They should get plain names for what they actually do, with no change in behaviour, so the form code is easier to follow.

MainForm's constructor calls UpgradeVisualLayout, which sets up the whole window. Near the end it runs every Button under tabs through ImproveButton, hooks progressTimer.Tick to UpdateModernProgressStatus, and finishes with ApplyApprovedDesign, which walks every DataGridView. Words like "Upgrade", "Improve", "Modern" and "Approved" only make sense next to some earlier design. They say nothing about the job each method does. I'll rename them to SetupWindow, StyleButton, UpdateProgressStatus and StyleTables. These are pure renames. The bodies, the call order and the Shown badge hookup stay exactly as they are.

These methods are private, so the compiler catches most broken references. It does not catch string-based reflection. MainFormTests calls "UpdateModernProgressStatus" through Private.Call, and that string has to change too, or the test fails only at runtime. I'll also search for any other Private.Call strings that use the old names. The existing progress test should still pass unchanged once it points at UpdateProgressStatus, which shows that the behaviour is the same.